In the presentation tests for the workspace, each test repeats the same four-line setup: resolve the workspace from the page host, dock it to fill, add it to a form and show the form. The duplication makes the tests harder to read and means any change to that setup has to be made in every test. The tests should share this setup so each one reads as just its navigation steps and assertions.

Right now two tests in this class each cast the result of host.Resolve<IWorkspace>() to Workspace, set Dock to DockStyle.Fill, add it to form.Controls and call form.Show(), all inside the same pair of using blocks for PageHost and Form. Only after that do they differ, in which pages they navigate to through IPageFactory and what they assert about MainTabControl. I want to pull those four steps into a private static method on the test class that takes the host and form and returns the shown Workspace, so each test keeps its local workspace variable and the rest of its body stays as it is.

I considered a constructor or fixture for the setup, but the host and form are made and disposed per test in using blocks, and a fixture would change their lifetimes. Passing them into a plain helper keeps disposal exactly as it is now. The class already has a private static Descendants helper, so another private static method fits. Behaviour shouldn't change: the same calls happen in the same order before any navigation. No new test is needed. The existing assertions, such as SelectedIndex being 0 and the first tab page being visible, confirm that the refactor keeps the same behaviour.